The gameSystem partial class is hard to build and maintain as it stands. Several constants, such as the KEY_DIR_* and SYS_KEY_BUTTON_* values, are declared in more than one of its files. A few fields are declared but never used. Some shared members are reached in ways that don't match how they are declared, for example the language flag, the map-name tables and GSYS, which the save/load menu reaches through `this`. I want each member declared once, and every reference to it written in the form its declaration allows. Nothing the player sees or does should change.

In the save/load screen the slot labels are built with `!this.japan ? "File {0}" : "データ．{0}"`. The button caption picks between Load, Auto-save and Save through `this.japan`. The filled-slot rows join `this.map_str` or `this.e_map_str` with `this.map_str_sub`, indexed by `sav_tmp_dat[idx][1]` and `[105]`. The warp branches call `this.GSYS.route_ctrl_init(1)`, and the wait screen branches on `this.japan`. All of this reads as ordinary instance access. The members involved are probably shared (static) on gameSystem, and C# does not let a static member be reached through `this`. So these lines have to name the member directly.

The same kind of cleanup is needed in the class's other parts. Constants like KEY_DIR_SC_UP, KEY_DIR_6, KEY_DIR_13 and KEY_DIR_26 are declared in more than one partial file. The compiler treats every partial file as one class, so any name declared twice is a duplicate definition. I keep one declaration of each constant and delete the rest. I'll check the surviving values against the deleted ones, even though the pairs I compared agree (KEY_DIR_SC_UP is 12 in both files). I also delete fields that nothing reads, like ply_speed, screen_ofx/screen_ofy, mini_map_wait, kumo_stop and game_q_save_wait. Elsewhere, `gameSystem.req_efe_idx` and the cam_shake_* statics go to bare names for consistency. That edit isn't needed for correctness, but it makes the whole class follow one style.

Another option is to turn japan, map_str and the rest back into instance fields and leave the `this.` accesses alone. I don't want that. These are shared tables and a global language switch, and other parts of the class already use them unqualified. Making them instance fields again would spread the mismatch to those other files rather than remove it. Writing `gameSystem.japan` everywhere would also work, but it adds noise. Bare names match what the neighbouring partial files already do.

I have to be careful about which `this.` prefixes I remove. drawString_sub, get_str_large_num, window_draw, isKakinShop, quest_narabi_tbl, quest_setumei_tbl, e_quest_setumei_tbl and quest_name_tbl keep `this.` in the save-slot code. I only change a member once I know it is static, because removing `this.` from an instance member can bind a local or parameter with the same name by mistake. No strings, indexes, offsets or coordinates change. Label text, the ◆ and ■ markers, and draw positions like 480 and `pos2Int.y + KEY_DIR_6 - 8 + KEY_DIR_SC_UP` stay exactly as they are. The second draw path still joins map_str and map_str_sub with no space between them. That only reflects what the code does now, and this cleanup doesn't change it.

Some other things need a look before I finish. I have to find every other partial file that declares the same constants or still reaches these statics through `this`, including GSYS on other call sites. I also need to confirm the fields I delete aren't read through reflection or a serializer. Then I need to make sure a single declaration of each constant survives somewhere, because some names, KEY_DIR_SC_UP among them, are being dropped from more than one file at once.

To verify, the project needs to compile with no duplicate-member or static-through-instance errors. Beyond that, a check of the save/load screen should confirm three things in both languages. The slot labels come out as "File N" or "データ．N". The action button reads Load, Save or Auto-save for the right mode. Each filled slot shows the correct map name and sub-area for its saved indexes. Finally, the warp path that calls route_ctrl_init(1) should still reset zoom_tx/zoom_ty and move to gamPha 11 when scr_hensu[257] is 2.